The QuavoZo unsubscribe flow uses inconsistent names for dialog responses and status outcomes. The OK check uses a vague name. The status enum carries two sets of values that overlap: the Cancellation* values and the older Was* values, which mean roughly the same things. Choosing the status screen's outcome should use one consistent vocabulary, and the OK check should use the standard OK response. The goal is to avoid confusion and to allow the duplicate values to be removed.

Today the unsubscribe confirmation treats `DialogResponse.Primary` as "the user tapped OK" and leaves the screen for the next step only in that case. After a cancellation call, the navigation type is set to `WasLongTimeUser` when `PreviousSubscriptions` has any entries and `WasNewToService` otherwise. The error path sets `WasNotAbleToUnsubscribed`. `QuavoZoStatusNavigationType` already declares `CancellationSuccess`, `CancellationFailedNoPreviousSubscription` and `CancellationFailedSystemError`, so the older names are redundant. Across the codebase, dialog checks also spell the affirmative answer in many ways: Positive, PositiveResult, Button2, AffirmativeNext and others. These are being consolidated on `DialogResponse.Ok`, which the Android dialog service now returns for the positive button.

I'm mapping the outcomes directly. Previous subscriptions become `CancellationSuccess`, none becomes `CancellationFailedNoPreviousSubscription`, and the catch path becomes `CancellationFailedSystemError`. I'm not adding aliases, because keeping both sets defeats the point. Once the Was* values leave the enum, every other reference has to be updated or the build breaks. The unsubscribe status screen that switches on this type probably still needs a look to confirm each Cancellation* case renders the same content the old cases did. A test should pin down four things: an OK response advances and any other response stays put, a non-empty history navigates with `CancellationSuccess`, an empty history uses the no-previous-subscription value, and an exception uses the system-error value.